Result-code checks across the app compare against bare numbers: 1 for success, 0 for failure, 270 for maintenance, and others such as 80, 500, 502 and 570. Readers have to memorise or look up what each number means, and a typo passes silently. Every such check should instead refer to the shared result-code definitions by name, with behaviour unchanged.

Today ElroFenContentPage checks `result.ResultCode != 1` when loading a player and in `ContinueWithAsync`. Its error handler compares `customResultCode == 270` to show the "Maintenance" notice and `result.ResultCode == 0` to show the generic "request could not be completed" popup. Other pages and services use the same kind of literals for purchases, spectating, friendlies and pub chat. The numbers mirror the server's result codes, and those already exist in `Sidelines.Shared.ResultCode`. I will compare against `Success`, `Failure`, `IsMaintenance` and the specific named codes, fully qualified so that no local name can shadow them.

The main risk is a named constant whose value differs from the literal it replaces. That would quietly change which branch runs. I need to confirm that `Success` is 1, `Failure` is 0, `IsMaintenance` is 270, and so on for every mapping. I also need to confirm that the constants have a type that compares directly with `ResultCode` and with the int `customResultCode`. The `customResultCode > -1` guard stays numeric, because it is a sentinel and not a server code. Interpolated messages like `$"Status code {customResultCode}"` should still print the number. A small test asserting each constant's numeric value would catch any drift.